The ray attack's asset loading breaks in some cases. It waits on three async asset loads (the bullet, the muzzle flash and the hit particles) before going on. Those waits should finish reliably no matter the state of the object that runs the action, so the ray always spawns its bullet, flash and impact effects and does not stall or throw partway through.

Right now RayAttackAction waits on each AssetFactory async result by yielding on StartCoroutine(...WaitForCompletition()). It calls StartCoroutine on itself, so the nested wait coroutines belong to whatever MonoBehaviour this action is. That is probably a problem when the action's own object is inactive or disabled, or is destroyed while a load is pending. StartCoroutine fails on an inactive object, and coroutines stop when their owner goes away. The attack sequence then never gets bulletAsyncResult.value, flashParticleAsyncResult.value or hitParticlesAsyncResult.value. I'd still need to confirm how the action is hosted, but running these waits on a long-lived host removes the question.

MissionController.instance is already used here for particlesContainer, so it is the natural owner. I'll route all three waits through MissionController.instance.StartCoroutine and leave the outer flow unchanged. I'm not restructuring the waits into polling loops because that would duplicate WaitForCompletition. One edge case is that MissionController.instance must exist during an attack, which it already must for the container parent. A test should run a ray attack whose action object is deactivated while loading and check that the bullet, flash and hit particles still appear.